Two stage-result tests close by waiting for the inn lobby with their own inline wait loop. The game test base already has a shared way to enter the lobby scene, so these tests should use it. That keeps lobby entry consistent across tests and maintained in one place.

Both tests end after the stage is finished. One ends after the game-over path, with CurStageNum back to 1 and no continuable stage. The other ends after the week's last result, once ie_stage_talk and ie_stage_end have fired. Each then calls RunUntil with a condition that ViewLoader.Instance.CurrentViewType equals ViewType.InnLobbyView, a message of "the lobby did not load", and a limit of 600. That duplicates logic that EnterLobbyScene, probably a GameTest helper, is meant to own. If the lobby wait ever needs extra steps or a different limit, these two copies would drift.

I'll replace both inline waits with EnterLobbyScene() and keep the assertions before it unchanged. One thing needs checking: EnterLobbyScene must work when the game is already moving toward the lobby on its own. It should not assume it has to trigger the transition, or re-enter the lobby from a state these tests don't reach. I also need to check that its timeout is at least as generous as 600. Running both tests should confirm the helper reaches InnLobbyView from both end-of-stage paths.